Going back in the app does not reliably keep the tracked navigation page list in sync. After a back navigation, the list can still hold an entry that should have been dropped. The top entry should be removed on every back step, and an empty list should not cause a crash.

In the back-navigation path, the code raises RaiseOnDisappearing on the page's BaseViewModel and then calls Resources.NavigationPages.Remove(page) before calling Shell.Current.GoToAsync, either with ".." or with the given url. Remove matches by object and takes the first occurrence. If `page` is not the same instance stored in the list, nothing is removed and nothing signals it. If the same page appears more than once, an earlier entry goes instead of the newest one. Either way the list drifts from the real stack, which probably explains the stale entries.

Since the list is used as a stack, I want back navigation to pop its last element with RemoveAt(Count - 1). That removes the top entry whatever `page` resolves to. I guard it with a Count > 0 check because RemoveAt throws on an empty list. The existing ordering stays: the entry is removed before GoToAsync, so a failed navigation still leaves it out. A test should push several pages, go back once, and confirm the count drops by exactly one with the last entry gone. It should also confirm that going back with an empty list does not throw.